After leaving the store and coming back, a completed purchase is applied more than once. A coin pack, for example, adds its coins twice. Each purchase should be credited exactly once, no matter how many times the store page has been loaded.

InAppPurchaseManager hooks its handlers onto the static events of GoogleIABManager: billing supported and not supported, purchase succeeded and failed, inventory query succeeded and failed, and consume succeeded and failed. Nothing ever unhooks them. Because the events are static, they outlive the scene. Each reload of the store adds another manager instance to the invocation lists, and the old handlers stay there. When a purchase then succeeds, every instance's purchaseSucceededEvent handler runs. Some of those handlers belong to destroyed objects, so rewards stack and stale objects get touched.

The fix is to unsubscribe all eight handlers in OnDestroy. I want this to match where the subscriptions are made, which is probably Start or Awake; I still need to check that. If they are made in OnEnable, OnDisable would be the right pair. Removing a delegate that was never added is harmless, so an early destroy is fine. The test should load the store, leave, reload, complete a coin purchase, and check that TotalScore rises by exactly that pack's coins.